Tidy up a few small readability nits in the WinForms bot settings code. Remove a redundant boolean comparison, and rename a local dialog variable that wrongly carries the member-field prefix. Behaviour must stay exactly the same, and the cleanup should make the code easier to read and review.

The handler that works out the slot index compares strName.Contains("Input") against true before picking 0 or 1. The comparison adds nothing, since Contains already returns a bool. It only makes a reader pause. In AI_Condition_Button_Click, the Form_AiCondition instance is a plain local, but it is named m_AiCondition. That m_ prefix suggests a field, like m_BotSetting, so it misleads. I'll drop the "== true" and rename the local to aiCondition.

I'm keeping the logic identical. The ternary still maps an "Input" name to index 0 and anything else to 1, matching the int[2] slots. The dialog is still created and shown modally, and the variable is used nowhere else in that method. Alongside this, I'm simplifying a similar pattern elsewhere: a needless temporary in FromJson, and a string.Format wrapped around an already concatenated id. A test adds little value here. At most, I'd check that an "Input" control still writes to slot 0 and a count control to slot 1.